If an install folder can't take the empty marker file (for example, because something already occupies that name), selecting it crashes the manager. At startup it is worse: the config is treated as corrupt and every stored install is wiped. Such a folder should show an error and stay selected, and the stored installs must survive.

When an install is selected, the handler sets stldirectory. If the marker file is missing, it then calls File.Create on sInstallPath plus "\unsupportedextension_mapedit" with no guard. If that path is a directory, or can't be written, the call throws. During config loading the first install is probably selected inside the load's try. The catch(Exception) there can't tell this apart from a bad file, so it shows the "Error loading Configuration File!" box and calls RestoreXMLConfigFile, and all installs are lost. A selection the user makes later throws with nothing to catch it.

I'll wrap File.Create in a try/catch that shows "Error: " + ex.Message. stldirectory is already set, so the selection stays. I'll also make the load catch check xdoc.DocumentElement: a document that loaded isn't corrupt, so any error after the load is shown and the method returns without restoring. The test makes a "Locked" install whose folder already holds an unsupportedextension_mapedit directory. It checks that both installs remain in config.xml after startup, and that switching from Game to Locked raises exactly one dialog.